The DSN declarations tracking window offers two menu items that have no automated coverage: the list of send identifiers for the selected declaration, and the list of contributions per establishment. Today nothing checks that either window opens cleanly or shows the right data. A regression could make one of them throw a dialog or show an empty list, and nobody would notice until a payroll user complained. We want tests proving that the send-identifier list opens without error dialogs and shows the identifier stored for the DSN, and that the contributions list opens on a generated DSN and shows every stored contribution.

The existing test class already builds a company file with _newCompanyFile, creates a monthly DSN through _creeDSNMensuelle inside a DSN_SuiviDeclarations window, and uses _dialoguesFermes to run an action while collecting any dialogs that pop up. I can reuse all of that, so the new tests stay short and consistent with the one about ligne.NombreActions. For the send identifiers, I seed one IIdentifiantEnvoi through DeclarationDSNManager.CreateIdentifiantEnvoi inside a UbiTransactionScope. It is linked to the DSN's Guid with a recognisable identifier, the same way the real send would save it. Then I open DSN_ListIdentifiantsEnvois on the window and that id.

Neither window exposes its contents publicly in a way I know of. The grid in the identifiers list is a private field, _grilleIdentifiants, so I read it through reflection, cast its DataSource to IEnumerable and cast its items to IIdentifiantEnvoi. I assert there is exactly one entry and that it carries the seeded identifier. I prefer this to adding a public accessor just for tests. DSNListeCotisationEtablissement has a non-public constructor taking the parent window, so I create it with Activator.CreateInstance and non-public binding flags. It does expose BindingSource, which I can compare directly. If those private names change, the tests will break loudly, which is acceptable.

The contributions list only has something to show once the DSN has been generated, so I call PaieAppelsMainManagerHelper.DSN.RegenererDSN first and swallow its dialogs, since generation warnings are not what I am testing. Rather than hard-coding a count, I compare against GetAllCotisationEtablissementDSNs().Count from the manager, which probably keeps the test stable if the company template changes. Both tests pin down two things: Show raises no dialogs, and the data shown matches what is persisted. No production code needs to change.